When the boss's tombstone skill starts, its repeating timer's handle is stored in the slot meant for the enemy-wave timer. Stopping or pausing one skill can then affect the wrong timer, or leave the other running. Each skill's timer should be tracked and stopped independently.

The tombstone start method sets ticksTombStone. It then subscribes an Observable.Interval whose period is boss.CooldownTombStone minus arg. On each tick it sets boss.ShouldCreateTombStone. The subscription is stored in intervalCreateEnemyWave and registered with ViewBindings.DisposeWhenChanged on boss.StopCheckProperty. That field is probably also assigned by StartBossSkillEnemyWave. Whichever skill starts second overwrites the other's handle. Any code that later disposes intervalCreateEnemyWave, or that expects intervalCreateTombStone to hold the tombstone timer, acts on the wrong subscription. This is likely how a skill keeps firing after it should have stopped. It is a copy-paste slip.

The fix stores the tombstone subscription in intervalCreateTombStone and passes that same handle to DisposeWhenChanged. The StopCheckProperty binding keeps its current behaviour. I still need to confirm that intervalCreateTombStone is declared, and to check every place that disposes either field. A test should start both skills, stop or pause the tombstone skill only, and assert that the enemy-wave interval keeps ticking. It should also assert the reverse.